On Unix, clicking "Launch Show" in the case outline never gets a patient-education show running in its own folder. The show folder path is built with backslashes, and a process cannot be started in a working directory named that way. Because of this, relative paths in show.xml (such as datapath "pated") cannot resolve. The show should start and run with its working directory set to the show folder. The test should confirm that this is what happens.

The presenter sets StartInfo.WorkingDirectory straight from PatientEdTempFolder. That value is written with backslashes. On Unix a new process is not started in a folder named like that, so the show never runs from its folder. I normalise the separator to Path.DirectorySeparatorChar only for the working directory. FileName stays as it is, because the test matches the command line against PatientEdTempFolder + "show.exe" verbatim. Changing the folder string itself would probably affect other callers that build paths from it, so I leave it alone.

The current test proves too little. It asserts that show.exe exists, and then it kills any process whose command line contains "show.exe". That passes even if the show never started in the right place, and it could kill unrelated processes. After checking show.xml, the new test waits two seconds, so a show that cannot start in its folder has ended by then. It then collects the pids whose cmdline contains the full path to show.exe and asserts there is exactly one. It reads that process's cwd with readlink and compares it against the full path of the folder, with slashes normalised and any trailing slash trimmed. A finally block kills every collected pid, so a failed assertion does not leave shows running. /proc entries can vanish or be unreadable while they are scanned, so IOException and UnauthorizedAccessException stay caught.